The fade loops in LoadingScreen hold each frame's alpha in a temporary local named `x` and then copy it into the color. The extra name adds nothing and makes the loops harder to read. Tidy both the fade-in and fade-out loops so they read directly. The fade behaviour must stay exactly the same.

In both coroutine loops I compute Mathf.Lerp into a local `x` and then assign it to `c.a`. The fade-in lerps from 0 to 1 and the fade-out from 1 to 0, each driven by `time`, which advances by Time.deltaTime divided by m_fadeTime. The local is used once and its name says nothing, so I assign the lerp result straight to `c.a`. The values, the loop condition `time < 1f` and the step stay the same, so there is no behaviour change. I could introduce a named alpha variable, but a direct assignment is clearer and shorter.

I'll keep the existing comments. That includes the one about the fade-out using the original color `c` and the note that m_fadeTime must be above zero. No other code depends on these locals. A test, if any, should check that alpha still rises from 0 and falls from 1 over roughly m_fadeTime.